The command model's internal fields have meaningless names. These are the command's enabled flag, its id inside NCommandProperties, and the handled flag and command reference in CommandEventArgs. Code that works with commands, such as the frame's system menu, is hard to read and review because of this. Anyone touching the enable rules or the handled check has to work out what each field means. The fields should carry descriptive names, and behaviour should stay exactly the same.

NCommand keeps its enabled state in a bool with an opaque name that starts true. Only the Enabled setter raises m_EnabledChanged, and only when the value actually changes. NCommandProperties stores the WM_SYSCOMMAND id in an unclearly named int. CommandEventArgs has two such fields, one for the handled flag and one for the command. The public Command property only exposes the command. I'll rename these to m_Enabled, m_Id, m_Handled and m_Command, which fits the m_ prefix already used for m_Properties, m_State and m_EnabledChanged. I'm not adding public properties, because the callers are internal and the fields are internal. The names are the problem, not the access.

Every internal user has to follow. The system menu's OnCommandClick reads args.m_Handled, and it can switch on args.m_Command.m_Properties.m_Id directly instead of copying the command into a local first. UpdateCommandStates writes command.m_Enabled directly. Those writes bypass the setter on purpose, so no EnabledChanged event fires, and that stays as it is. PopupMenuBase reads m_Enabled when it builds its items. I'll give the related opaque names in those files the same treatment in the same pass. I still need a look for anything else that touches the old names. Tests should pin down that the setter fires only on a real change, that a handled command skips the default action, and that the enable rules per id still produce the same menu state.